The TaskResult constructor's first parameter and the paging parameter of the DAL "get unsent" methods now have different names. The enqueue tasks for unsent zdarzenia and odczyty still call them with the old argument names, so they no longer match and the build breaks. These callers need to use the current names so the tasks build and page through unsent records as before.

At present the zdarzenia enqueue task builds its TaskResult with a named `success:` argument, both on the null-agent path (with `AgentIsNull`) and on the normal finish (with result code 1). Inside its do/while loop it calls `Zdarzenia_GetUnsent` with `aboveId:`. The odczyty task does the same with `Odczyty_GetUnsent`. Both now have to use `result:` and `lastKnownId:`. Named arguments make the rename visible at every call site. I keep them named rather than going positional, because the boolean and the id are easy to mix up otherwise. Passing `result:` right next to the local variable also called `result` reads a little oddly, but it still binds correctly, since the named argument sits in its own position.

The rename only matters if the meaning has not changed too. I still need to check whether `lastKnownId` keeps the strict "greater than" meaning that `aboveId` had. If the query became inclusive, the loop would keep refetching the last row and never hit an empty batch. Any other callers of these methods also need a look. A test should pin down three things: a null agent returns failure with `AgentIsNull`; every unsent row is fetched exactly once across batches; and the loop ends when an empty batch comes back.